The duct and pipe insulation form does not work properly. The system dropdown only offers the "select a system" prompt, so neither ducts nor pipes can be chosen. The grid action that should strip insulation from the listed elements instead tries to create new insulation with an invalid type and a fixed 13 mm thickness. Also, when no saved-values file exists yet, the grid loading quits early and the rows never get their default values. Users need to pick ducts or pipes, remove existing insulation from the listed elements, and get a usable grid on first use.

Today `initForm` puts only `Localization.IzolacePotrubiVyberteSystem` into `cb_System` and selects it. The handler further down compares `cb_System.Text` against `SelectDuctsById.DucSystemName` and `SelectPipesById.PipSystemName`, but those names are never offered, so those branches can't be reached from the UI. I'll add both names after the prompt and keep index 0 selected, so the prompt stays the default and the existing "pick a system first" path still fires.

The row loop is simply wrong for its job. For each row it builds `new ElementId(-1)` as the insulation type and `13 / 304.8` as the thickness. It then guards on `selectedInsulationId != null`, which is always true, and calls `createDuctInsulation` or `createPipeInsulation`. This action should delete insulation, not create it. I'll add a small `removeInsulation(ElementId)` that passes `InsulationLiningBase.GetInsulationIds(document, toTagId)` to `document.Delete`. That call works the same for ducts and pipes, so the two branches collapse into one. The fake type id, the thickness and the dead null check all go away. The create methods stay as they are for the create button. I'm not reusing them with some real type id, because removal shouldn't depend on any chosen insulation type.

One edge case is a row whose element has no insulation. `GetInsulationIds` then returns an empty set, and I need to confirm that `Delete` on an empty collection is harmless inside the transaction. Another is the early `return` inside the `using (Transaction ...)` when the prompt is still selected. That path doesn't commit, and it stays that way. Each row still opens its own transaction, which is fine.

In the saved-values loader, the early `return` when `Izolace_potrubi.txt` is missing skips everything after it, so the rows probably never get their defaults. Reading an empty array instead lets the nine-line stepping loop run zero times, and the code after it can fill defaults.

Tests should pin down three things. The dropdown holds the prompt plus the duct and pipe names, with the prompt selected. With a system chosen, the action leaves the listed elements with no insulation, and it doesn't fail on an element that had none. With no saved file, the grid still loads with its default values.